Loading a settings file that is empty should be refused in the same way as a file containing a character above 255: the user is told once and the default settings string is used. The current test only covers the out-of-range character case, so the empty-file case can regress unnoticed.

The existing test writes a settings file whose sixth character is replaced with "\u0141". It then expects LoadSettingsFromFile to raise exactly one message, answered with DialogResult.OK, and to fall back to GetDefaultSettingString(). An empty file is the other obvious way the file can be unusable. I want the test to prove that it is refused in the same way, rather than loaded as an empty settings string or made to throw. Whether the loader already handles zero-length input probably needs a check in LoadSettingsFromFile itself.

Rather than writing a separate test, I extend this one and rename it FileWithCharacterAbove255OrEmptyIsRefused. It already owns this.stringfile and the form. After the first assertions I overwrite the file with zero bytes and reset stringsettings to null, so the second check cannot pass on the value left over from the first load. Then I assert the same single "LoadSettingsFromFile" message and the default string again.